The two passes over an assembly's types, the first registering the types and the second their members, each repeat the same loop. That loop skips a missing assembly, stops when the app is cancelled, filters out types code cannot name, and works out each type's name and full name. Any fix to the filtering or naming has to be made twice and could drift. There should be one shared traversal, with no change in behaviour.

Today _g199 and _g200 each start with the same null check on _g183. Each loops over _g927._g1008(_g183), returns if App.IsCancelled, skips types for which _g927._g995 is false, and calls _g927._g993 to get name and fullName. Only the last step differs. The first pass calls _g192 with the type's generic parameter count. The second computes the arity, calls AddInterfacesAndIndexers with fullName plus a backtick and the arity, then calls _g193 with _g210(fullName, arity). I pull the shared loop into one private helper that takes an action of type, name and full name. I keep the cancellation return inside the helper so both passes still stop mid-loop exactly as they do now. I also keep the helper to the three values both passes need, since arity is derived from the type anyway.

The order of calls within each type must not change. For the second pass that means AddInterfacesAndIndexers still runs before _g193. The null assembly case still returns before anything happens. Nothing outside this class should need to change. A test should check that both passes register the same types and members as before. It should also check that filtered types are skipped and that cancelling partway stops further callbacks.